The triggered actions in the WLAN distance configurator's graphic layer take structure names such as device MLFB, antenna MLFB, WLAN channel, the configurator root, and the per-participant device and antenna page names from a flat, generic StructureHelper. The names don't show which page they belong to, and each action spells out its own strings indirectly through a shared helper. These actions should instead take their names from a dedicated, page-organized set of WLAN distance structure names, so it is clear which page each trigger or lookup targets. Behaviour must stay the same.

This action lists its triggers, which are the device MLFB, the antenna MLFB, the WLAN channel and the configurator root. In Execute it calls SetAntennaProperties twice, once for the first device/antenna page pair and once for the second. Every one of those names comes from StructureHelper, whose flat members (DeviceMlfb, AntennaMlfb, DevicePage1, AntennaPage2 …) don't say which page they live on. A page-grouped naming type now exists in the WlanDistanceConfigurator namespace: DevicePage, AntennaPage and SettingsPage, plus a RootName. So I switch this action to it and add the matching using directive.

The mapping should be one-to-one. DeviceMlfb becomes DevicePage.Mlfb and AntennaMlfb becomes AntennaPage.Mlfb. WlanChannel becomes SettingsPage.WlanChannel, and the root becomes RootName. DevicePage1/2 become DevicePage.NameParticipant1/2, and AntennaPage1/2 become AntennaPage.NameAntenna1/2. The sibling actions (attenuation/device lists, panel feedthrough defaults, antenna amount logic) get the same mechanical swap, so the whole graphic folder speaks one vocabulary. I keep the pairing of participant 1 with antenna 1 and participant 2 with antenna 2, because crossing them would silently attach antenna properties to the wrong device. I'm not touching SetAntennaProperties itself. It still receives page names as strings.

The real risk is that a new constant holds a different string than the old one. The trigger list would then no longer fire, or the option lookup would return nothing. The new values probably equal the old ones, but I still need to check that. A test should assert that the trigger names and page names this action uses equal the previous StructureHelper values. It should also check that changing the antenna MLFB still updates antenna properties on both sides.